The view cell factory that builds each factor row (the factor number, delivery date, insert date, images list, detail button and price) crams most of its object initializers onto single very long lines. They are hard to read and review, and any change to one property makes the whole line show as changed. Please reformat these initializers so that each property sits on its own line, matching the multi-line style already used elsewhere in the same method. Nothing about how the cell looks or behaves should change.

The static Create method builds the whole ViewCell in code. It takes the bold font, the images selection mode, the image template and the detail click handler. Right now several pieces are written as one-line initializers: factorLabel, deliveryLabel, insertDateLabel and priceLabel, and inside the content StackLayout, the two horizontal header StackLayouts, the light gray BoxView separator, and the small StackLayout with HeightRequest 25 that holds detailButton. Other parts of the same method, like the outer content StackLayout and the bottom horizontal row, already put one property per line. So the file mixes two styles, and the long lines run well past a comfortable width.

Nothing is broken at runtime. The problem is maintainability. When someone adjusts a TextColor, a margin or an alignment on one of these labels, the whole line changes, and the reviewer has to scan a long line to find the one value that moved. Bindings such as "Id" with the "فاکتور : {0}" format, "DeliveryDateStr", "PersianInsertDateStr" and "Price" with "{0:N0} تومان" sit right next to these initializers. Making the initializers vertical makes the block around each binding easier to follow.

I will expand each of these initializers in place, one property per line, and keep the existing property order. I considered pulling the repeated label setup (bold font, FillAndExpand, alignment, black text) into a small helper, because the code clearly repeats that pattern. But that changes structure, not just layout. It also has to handle the differences between labels: insertDateLabel sets no TextColor, factorLabel aligns to Start while the others align to End, and priceLabel uses Red. A helper with optional parameters would hide those differences. Keeping the literal initializers leaves each label's exact settings visible, and the change stays purely cosmetic.

The edge cases are about keeping behavior the same. Every property value has to carry over unchanged: the Thickness(10, 0) margins, HeightRequest = 1 on the BoxView, HeightRequest = 25 on the button row, and the orientation of each StackLayout. The order of the Children collections has to stay the same too, because the order decides the layout, for example factorLabel before deliveryLabel, and the button row before priceLabel. I also need to make sure insertDateLabel does not pick up a TextColor while I reformat. Its theme color depends on that property being left out. The SetBinding calls and the Clicked subscription stay exactly where they are.

Nothing else has to change for this. No signature, binding path or caller is touched, so anything that calls Create keeps working. Other formatting cleanups in the project may go along with it, but none of them depend on this file.

Because the change is meant to be behavior-neutral, there is no new logic to test. At most, a test could check that Create still returns a cell and that the labels keep their bindings to Id, DeliveryDateStr, PersianInsertDateStr and Price with the same string formats. It could also check that priceLabel is red and insertDateLabel has no explicit color. Mostly I will rely on building the project and running the existing tests, and I will check visually that a factor row renders as before.